A dive computer that is paired for the first time gets no auto-connect or auto-download settings from its connection type. After a restart, a paired Bluetooth LE computer should reconnect by itself, while a classic one should still wait for the user to press Connect.

When a linked device is stored for the first time, the code fires OnStoredDiveComputerAdded before it creates an empty CustomDiveComputerModel and saves it through _customDiveComputerService.AddOrUpdate. Nothing sets the Bluetooth-related options on that model, so every new computer starts with the same defaults whatever its link is. Listeners on the event also run before any settings exist, and they probably build the device agent from whatever is stored. I plan to fill the model through ConnectionUtil.ConfigureBluetoothMode, which takes an agent. I build a throwaway DCDeviceAgent from the cached device and the new model, with null as the third argument. I still need to check that the constructor and ConfigureBluetoothMode accept that null. Then I store the model and fire the event last, so listeners see the saved settings.

The shared Bluetooth constant currently maps to classic. If it is what ConfigureBluetoothMode checks, it has to mean LE, so its callers need a review. The test should pin down what happens after a restart with both computers bonded. The LE Perdix should connect on its own, and the classic Teric should stay idle until Connect is pressed. It should also check that adding a computer while the start-up scan runs still works.